The player detail dialog that opens from a player card cuts off some of its labels, so captions and values such as the name, home state or recruiting rank can show partly hidden. Every visible value should appear in full within the dialog, with the interview-only traits still hidden until the interview is held.

At the moment PlayerDetailDialog sets AutoSize on the form and docks the card, a top-down FlowLayoutPanel, with DockStyle.Fill. Docking to fill ties the panel's size to the form's client area while the form tries to size itself from its contents. That probably leaves the form at a default size that does not match the labels, so labels run past its edge or get clipped by the panel. A top-down flow that is allowed to wrap can also push labels into a second column when the height runs short.

I will drop the Dock and let the panel size itself to its controls. I will give both the panel and the form AutoSizeMode.GrowAndShrink so each fits its contents exactly, and set WrapContents to false so the labels stay in one column. The test should open the dialog and check that every visible label has its PreferredSize and lies fully inside both its parent panel and the dialog. It should still count visible labels against all labels, so the interview-only traits stay hidden until the interview is held.